The model in Melnoro.Model.KP.AgentDevice needs to read an agent's activity as an object property. Right now the property-type enumeration has no code for it. The property should be added in the agent/channel range, with its Russian name and "Сохранение" tag. That lets it be persisted and looked up by type, like the other entries.

The property-type enum in namespace Grid currently ends at TypeRack = 3908. I am not touching any of the values before it. The agent model in Melnoro.Model.KP needs to look up an agent-activity property by type, and no enum member exists for it. I will start a separate block at 3960 and not take 3909. That leaves room for more input/output-related entries after TypeRack. It also gives agent and channel properties their own range. A short doc comment will mark the block and name AgentDevice as the consumer. The new entry follows the existing doc style: "3960 АКТИВНОСТЬ_АГЕНТА Сохранение".

The numeric value probably has to match whatever stores the property and its descriptions. So I still need to check that 3960 is not already used anywhere else in the enum. The matching property definitions also need a look. Changes elsewhere in the KP model, such as the interface-group rename to KP_InterfaceGroup.LAN, travel with this work. A test should check that PTAgentActivity equals 3960 and that looking up the property by this type resolves on an agent object.